The routines that save and load the form's stored settings are getting a new name across the partial `deal_Form` class. This file still calls the old `subPutKtecRege`, so it will no longer build. The save behaviour at these points should stay exactly as it is.

In this part of `deal_Form`, two branches store a freshly enciphered value, one into `eccipherautoversion` and the other into `calvafenday`. Each then calls `subPutKtecRege(0)`, probably to persist the stored fields. The helper pair is being renamed to `subPutDravatixRege` and `subGetDravatixRege`. Once the old names go, every remaining call breaks compilation.

I could keep a thin forwarding routine under the old name. But that would leave two names for one routine spread across several partial-class files, and nothing gains from it. So I'm renaming every call site instead. That covers these two `(0)` calls and the other files' calls with 50, 6, 1, 0 and the `pos` variable. It also covers a comment that names `subGetKtecRege(1)`. Arguments, ordering and the surrounding `MsgBox` stay untouched.

What a check should pin down: the project builds, and a search finds no leftover `KtecRege` references, comments included. The values written by the `(0)` calls should match what was written before.